The next-item popup can show stale state when it is reused. If Hide() is called before the fade-in finishes, the fade-out can start from a leftover blend value. On showing again, the progress bar keeps the previous fill and width. Each show and hide should start from a clean state.

Hide() already sets the alpha to full with SetFade(1.0f) and switches to FADE_OUT, so that the fade-out starts from full alpha even if the fade-in was cut short. It does not reset blend1, though. blend1 probably drives the fade interpolation in the update loop, so a fade-in that was interrupted leaves it partway. The fade-out would then jump or run from the wrong point. I set blend1 to 1.0f next to the SetFade call so the two agree.

In the show path, target_progress and progress_bar_delay are recomputed and ProgressBar.Wymiary.x is set to 0.5f. The animated progress value is never reset, so a second show probably continues from the last fill. The size change also likely is not applied until something calls UpdateSize. I reset progress to 0 and call ProgressBar.UpdateSize() right away. A test should hide mid-fade-in and show the popup twice, then check that the fade-out starts at full alpha and the bar restarts from empty.